After this reload, the alarm set list and alarm history list show every user's alarms, not only those of the current user. They should hold only the current user's entries, matching what initAlarmList selects, so users never see or edit alarms that belong to another account.

Right now this block clears AlarmSetList and AlarmHistoryList, then rebuilds each one as a new BindingList from a ToList snapshot of AlarmSetListALL and AlarmHistoryListALL. The snapshot keeps later edits to the per-user lists from touching the ALL lists, which is right. But it copies every entry, so the per-user lists fill with alarms from all users. The task names initAlarmList as the place that picks the current user's entries, so this reload probably disagrees with the initial load, and it leaks other users' alarms into the views.

I'll keep the snapshot and add a filter on alarmUserID equal to GlobalValues.CurrentUserStockHK before ToList, for both lists. I'll also update the comment to say the copy is per user. I still need to check that initAlarmList compares on exactly this field and value, and how entries with a null user ID are treated. A test should load the ALL lists with several users' alarms, run this reload, and assert that only CurrentUserStockHK's entries remain and that editing them leaves the ALL lists unchanged.